Service control helpers leak ServiceController handles. If querying the status or starting the service throws, Start never closes the controller. The status query reads Status after Close, which quietly reopens a handle that is never released. Every open, success or failure, should be closed.

In Start, the code checks sc.Status, calls Start on a stopped service, and then calls sc.Close. If either of those first two steps throws, for example because access is denied or the service changes state, Close is never reached. The status method closes the controller first and then reads Status, relying on the property to reopen the handle. That reopened handle stays open until finalization. I wrap the check and start in try/finally so Close always runs, and in the status method I read Status into a local before closing. The early return when sc is null stays as it is. A using block would also work, but try/finally keeps the existing null guard and matches the same fix in the sibling helper that takes a service name.

Stop probably has the same shape and needs a look too. A test should count the process's open descriptors before and after a status query and a start, after forcing finalization, and assert the count does not grow.